On Android the back key maps to Escape, and holding it for more than a frame acts on every frame. In battle, a held back key should open the pause dialog and nothing more, without leaving the battle screen. Every other screen should likewise act only once per press. Separately, an enemy on a straight road should move the same distance each frame, including when it crosses a cell's centre.

The Escape handlers in BattleUIController and the other screens (home, cup, shop, rank, level, themes and others) check Input.GetKey, which is true on every frame the key is held. In battle, the branch order is tower select dialog, summary, then pause dialog. A held key therefore probably opens the pause dialog on one frame and acts on the now-visible dialog on the next, leaving the battle. Some screens already comment that they are destroyed on the first such frame, but the held key then reaches the screen that loads next, such as home with its quit prompt. I am switching every handler to GetKeyDown. A per-screen flag or cooldown would also work, but it needs state on each screen, and GetKeyDown already means "once per press". Tests need a way to hold a key for several frames, so the Game test helper gets a hold that releases the key and then lets a few frames settle. The battle test now opens the pause dialog with a five-frame hold instead of the menu tap, then checks that both PauseDialog and BattleMain are shown.

The enemy check follows the first enemy along the straight road on level0. It takes the first nonzero x offset as the step, and asserts that each later offset stays within 0.01 of it until the enemy leaves Gm.enemys. This pins down that the enemy does not stall or jump at a cell centre. The movement code around cell centres still needs a look.